The protobuf serialization types are moving from the Pro.SerializationInterop.AlraDor namespace to Pro.SerializationInterop.RVProtoData. The core interaction code still imports the old namespace and will stop compiling. It needs to reference the renamed namespace so the application builds against the current generated types.

This core interaction file pulls in Application types through a using directive on Pro.SerializationInterop.AlraDor.Application. It also has two aliases on the same root: ProtoError points at the Application Error type and Log points at Logging.LogEntry. The generated protobuf code now sits under Pro.SerializationInterop.RVProtoData, so every reference to the old root fails to resolve. The fix is purely a namespace change. I keep the alias names ProtoError and Log exactly as they are, because the file body uses them and keeping them means nothing below the using block needs to change. I could add a global alias or a shim namespace instead, but that would hide the rename and keep the old name alive, so I update the directives directly.

The same rename has to happen everywhere the old namespace appears. That includes aliases like App, LogLevel, ProError and ProResponse, and fully qualified names in controllers and send-data handlers such as MediaManagement.v2.MediaReference and SendDataResponse. I still need to search the whole solution for the string AlraDor so no spot is missed. The real test is that the solution compiles with no leftover references. The existing tests should also pass unchanged, since behaviour does not change.